Cursors that come back from a saved scope configuration do not report their movement. When the user drags a restored cursor, nothing listening to the cursor module hears about it. Values tied to cursor position then stay stale until the cursor is recreated. Restored cursors should raise change notifications the same way new ones do.

The cursor-list setter builds a ScopeViewControlCursor for each restored IScopeCursor and adds only a list entry. Its comment says these cursors get no ParentCursorModule and no PositionChanged subscription. Because of that they raise neither CursorChangedEvent nor CursorAddedEvent. Later, OnParentChartChanged loops over the cursors once parentChart is non-null, but it only sets ParentCursorModule. So a restored cursor can move while newCursor_PositionChanged never runs for it.

I'll subscribe newCursor_PositionChanged in that same loop in OnParentChartChanged. That is where the back-reference is already set, and by then the chart exists for whatever the handler touches. Doing it in the setter would fire handlers before a parent is known. Restored cursors should still raise no CursorAddedEvent, so I'll leave that path alone and update the setter comment to match. One case still needs a look: if OnParentChartChanged runs more than once with a non-null chart, each call adds the handler again, so probably unsubscribe first. The test should load a cursor, move it, and check that CursorChangedEvent fired at least once.